The static GetValues() methods on the inventory domain classes build their code-to-display-name dictionary lazily, with an unsynchronized null check. If two threads make the first call at the same time, each can build its own dictionary, and only the last one assigned is kept. I want each class to build its table exactly once, even when first called concurrently, so every caller gets the same instance.

Today GetValues() tests domainValues for null, then allocates a new Dictionary and fills it with fixed pairs. In this class the pairs are "2" → "Aguardando Confronto", "3" → "Conferência em Análise", "1" → "Em Contagem" and "4" → "Conferência Finalizada". Nothing guards that sequence. Two threads can both see null, and each then builds and assigns its own dictionary. One thread may even get back an instance that is then replaced. The code comment already says so.

I'll add a private static readonly lock object next to domainValues and wrap the null check and the filling in a lock on it. Everything stays inside the existing class. I'm not adding double-checked locking, because the tables are small and a plain lock is simpler to reason about. Switching to Lazy<T> or a static initializer would restructure every generated class, so I'm not doing that either.

The same pattern repeats across the other domain classes in this namespace, so each needs its own lock object and matching block. I'll also update the comment. A test should call GetValues() from many threads at once and assert that they all receive the same reference with the expected four entries.